When a semantic query returns a field whose name differs only in letter case from an existing dataset field, the transformed dataset ends up with that field twice. Fields already produced by the semantic query should not be re-added as calculated fields, whatever the case of their names.

After groupings, details and measures are applied, the dataset's remaining fields are found by taking `remainingFieldsNames.Except(processedFieldsNames)` and rebuilt as calculated fields with rewritten value expressions. The comment says this step exists to skip names already added from the semantic query. But `Except` uses the default ordinal, case-sensitive comparer. So "Amount" and "amount" are treated as different, and the field is added a second time. Field names are probably matched case-insensitively elsewhere, which likely turns this into a duplicate-name failure or an ambiguous field. The fix is to pass `StringComparer.OrdinalIgnoreCase` to `Except`. Normalising case on either list would also change the names that are emitted, which I want to avoid. The sibling transform does the same `Except` over `semanticExpressions` keys, so it gets the same comparer.

One edge case: with a case-insensitive comparer, `Except` also returns only one of two remaining names that differ only in case. The following `Contains(f.Name)` is still case-sensitive, so the other spelling would then be dropped. That is probably harmless if dataset field names are already unique ignoring case, but it needs a look. A test should use a dataset field whose name matches a grouping or measure only case-insensitively. It should assert that the field appears once in the result and that an unrelated field is still kept as a calculated field.